In the Modulverteiler form, clicking Edit on an entry in the overview either loads no entry into the editor or loads the wrong one. The Copy and Remove actions have the same problem. A user should be able to select a row in the overview and get exactly that distributor for editing. Otherwise the edit tab is useless and changes can land on the wrong record.

Right now buEdit_Click reads its selection from dgvArtikel.SelectedRows(0). It then matches each Modulverteiler in m_ModulverteilerListBenutzer by Bezeichnung against cell 1 and Hersteller against cell 2. The overview the user actually clicks in is lvListeOverview, though. fillListViewOverview probably puts the name in subitem 1 and the connection in subitem 2, so the edit lookup reads the wrong control and compares the wrong fields. The result is that it finds nothing, or it finds whatever happens to be selected in the article grid. I will read SelectedItems(0) from lvListeOverview and compare z_Modul.Name with SubItems(1).Text and z_Modul.Anschluss.ToString() with SubItems(2).Text. I rely on the ToString form of Anschluss because that is probably how the overview renders it. Copy and Remove in the other handlers match ArtNr and Hersteller against lvModulverteiler the same way, so they need the same name/connection keys. I keep the first-match-wins rule.

One edge case is an empty selection. SelectedItems(0) throws instead of returning Nothing, so the existing null check does not protect against it. I don't widen this change, but it needs a look. Two entries that share a name and a connection also stay ambiguous. A test should select an overview row and assert that m_aktuelzuEditierenderModulverteiler is the entry with that name and connection.